The private field holding the base coin drop probability in CoinDropController is misspelled as "change" rather than "chance". This misleads readers about what the value means. Rename it so it reads correctly, with drop behaviour left exactly as it is.

CoinDropController keeps a private float, baseDropChange, set to 0.1f. RaffleDrop multiplies it by the static DropRateMultiplier to get dropChance. It then compares a random float from Random.Range(0.0f, 1.0f) against that value using a strict less-than. The doc comment already talks about "chance": 0.1 times the multiplier, so 2x gives 20%, and at 10x or more it always drops. The field name is simply a typo, and "change" suggests a delta instead of a probability. The fix is a pure rename to baseDropChance at the declaration and at its use in RaffleDrop.

The field is private and is not serialized through a public or SerializeField attribute. Renaming it should therefore not break any inspector values saved in scenes or prefabs. It is still worth searching the project for any other reference to the old name. The math, the 0.1f value and the comparison stay the same, so drop behaviour does not change. Any test only needs to confirm that the rate at a given multiplier is unchanged, for example that it always drops at 10x.